When the FOV changes, the main camera and its child camera do not ease smoothly toward the target field of view. The shared damping velocity seems to be advanced twice per update, so the transition runs too fast or jitters. Both cameras should ease once per frame over the intended 0.3-second smoothing and stay in sync.

The FOV method fetches the Camera in the children and, if it is tagged MainCamera, sets its fieldOfView from Mathf.SmoothDamp(fov, fovN, ref currentfovV, 0.3f). It then sets the same camera's fieldOfView again from a second SmoothDamp call that takes the same currentfovV by ref, because GetComponentInChildren checks the object's own components first. Each call updates that velocity, so it is stepped twice per frame. The camera's value is also overwritten by the second result, which differs from the first since the second call starts from an already-changed velocity. This likely causes the overshoot or uneven easing.

I'll call SmoothDamp once at the top of the method, keep the result in a local, and assign that same value to both cameras. The alternative is to give the second camera its own velocity field, but the two cameras should show the same FOV, so one damped value is the simpler fix. The MainCamera tag check stays as it is. GetComponentInChildren returns the found camera itself, since it checks the object's own components first, and it just gets the same value again, which does no harm. Whether fov itself is fed back from the result each frame still needs a look. A test should check that currentfovV changes exactly as a single SmoothDamp step would per call, and that both cameras get the same fieldOfView.